When the ScheduleAutomaticImportOfDaldefenEvents configuration option is not present at all, the synchronization service crashes on a null reference. It should instead use the half-hour default, the same as it already does when the option exists but has no value.

The service looks up the configuration entry keyed by ConfigurationOptionsType.ScheduleAutomaticImportOfDaldefenEvents into setimeProcesSynch and then reads setimeProcesSynch.Value. The comment promises that a null value falls back to half an hour and that an unparseable value throws and is reported as code 1. However, if the lookup returns no entry, dereferencing .Value throws a NullReferenceException before the fallback is considered. That failure probably ends up reported the same way as a parse failure, which blurs the two causes. The smallest fix is to treat a missing entry like a missing value and extend the existing ternary with a null check on setimeProcesSynch itself. That keeps the 0.5M default in one place and leaves the Convert.ToDecimal path unchanged.

Nothing else needs to change here. Tests should cover three cases: no configuration row, which gives a wait of 30 minutes; a row with a null Value, also 30 minutes; and an unparseable value, which still reports code 1.